MenuBgAnim carries single-use temporaries in two places. One is in the record-digit loop, which holds the current character in a local before parsing it. The other is in the vertex loop, which holds the mirrored point in a local before applying the bone transform. This adds noise to already dense loops. The code should read more compactly, with behavior unchanged.

In the record-number loop, when j < str.Length, the code copies str[j] into charName and then calls int.Parse(charName.ToString()). Its only other job is to pass the result to recordText.SetNumber. In the vertex loop, v is mirrored through mirrorTransfom.MultiplyPoint into v1, and v1 is then fed to boneTransform.MultiplyPoint to fill verts[i]. Neither charName nor v1 is used anywhere else in the lines I'm working with. I'll still check the rest of each loop body before removing them. Inlining both keeps the exact evaluation order, mirror first and then bone. The parse input stays the same too, so non-digit characters will still throw as they do today.

I'm deliberately not switching to arithmetic like str[j] - '0' or renaming mirrorTransfom. Either would change semantics or reach beyond a pure tidy-up. Nothing else needs to change. A check should confirm that the record digits and the deformed vertex positions come out identical before and after.